When a division's invoices are opened from the cash-up window without a date filter, the window's own chosen date range gets overwritten with today. A later load by date then uses the wrong range. The chosen range should survive opening the invoices.

Today rbtnWarehouseInvoices_Click handles the no-filter case by assigning DateTime.Now.Date to the form's DateFrom and DateFrom.AddDays(1) to DateTo. It then passes those values to the invoice report. Because it writes to the form's own fields, the range the user set is replaced by today. The next load with chkByDate checked then probably reads the wrong window and misses payments from the chosen day. The comment even describes this overwrite as intended.

I'll copy DateFrom and DateTo into locals From and To. In the !ByDate case I'll change only the locals, and I'll hand the locals to the report, so the form's fields are never touched. A sibling form has the same handler with the same flaw and needs the same fix. The test should do three things: set a past day, open a division's invoices without the filter, then check the box, reload, and assert that the payment from that day is still listed.